The file dialog that masks open for choosing a file to import or export has to appear above the mask's own overlay. If its stacking order ends up at or below the mask overlay's z-index in epos.css, the dialog is hidden behind the mask and the user cannot pick a file. Nothing currently guards this relationship, so a harmless-looking CSS edit could break import and export unnoticed. A test should catch that regression.

The existing test for the file choice in DateiwahlEinfuhrAusfuhrTests renders the page, creates a Seitendialogdienst and exercises opening and saving through the dialog. It checks behaviour such as a missing path staying open with its message. It never checks whether the dialog host is visible over the masks that open it. The z-index of the mask overlay lives in the stylesheet epos.css under .epos-ueberlagerung. The dialog container .epos-seitendialoge carries its own z-index in an inline style attribute. The two values are maintained in different places, so they can drift apart without anyone noticing. Rendering in bUnit applies no CSS, so I cannot measure real stacking. I have to compare the numbers directly.

My plan is to read epos.css from disk at the start of the existing test, next to its current checks, and regex out the z-index inside the .epos-ueberlagerung rule. Then I parse the z-index from the rendered container's style and assert that the dialog's value is strictly greater, with a message that names both numbers. To find the file independently of the working directory, I use a small helper based on CallerFilePath that climbs three folders to the source root and then goes into wwwroot/_content/EPOS.UI. That depth probably matches the project layout, but I still need to check it. The regexes are brittle on purpose: if the rule is renamed or the inline style changes format, Groups[1] comes back empty, int.Parse throws and the test fails loudly instead of passing silently.